The back-office email service works out a reference's active recipients in two places, and each one does it on its own. One is building the recipient list for a send that has a reference id. The other is answering whether a contract has any shipment email address. Both spell out "links of the reference's active email lists whose address is active" inline. I want that rule defined once, so the two paths cannot drift apart and a future change to what counts as an active recipient lands everywhere. Behaviour should stay exactly as it is.

Today both code paths run the same two-step query against the context. The send-building path uses send.ReferenceId and the shipment-email-information path uses request.ContractHeadId. First they pull the ListIds from EmailListXLinks where RefId matches and the EmailList is active, and materialise them with ToList. Then they filter EmailXLinks to those list ids where the linked Email is active. The send path projects Email1 and Type and turns them into KeyValuePairs with EmailSendType. The shipment path only calls Any. The logic is copied word for word, which is the whole problem.

I'll pull it into a private static helper that takes the FenlaRaEntities context and a Guid refId and returns IQueryable<EmailXLink>. I'll add a summary comment stating the rule. Returning the queryable rather than a list matters. The send path can keep its server-side projection to Email1 and Type before ToList, and the shipment path's Any stays a cheap existence query instead of loading rows. I'm keeping the list ids materialised inside the helper with ToList, as each caller does now, so the SQL generated by each caller stays the same and the Contains over a local collection keeps its present form. Folding everything into one composed subquery is possible, but it would change query shape for no requested benefit. That assumes ReferenceId and ContractHeadId are both Guid, which probably holds, since both already compare against RefId.

Behaviour is unchanged in the edge cases too. A reference with no active lists gives an empty id list, so no links come back and Any is false. Inactive addresses are excluded in both paths. A test should pin exactly that: for a reference with one inactive list, one active list with a mix of active and inactive addresses, the send gets only the active addresses with their types, and hasAddress is true only while such an address exists.